In the cash holdings service (EFZahlungsmittel), the delete and write paths look up the owner's asset pool id with GetIdVermoegen before the data connection is initialised with InitConnection. The lookup therefore may run against a connection that is not set up yet, or one left over from an earlier call with a different data path. Both operations should open the connection for the current data path first and then resolve IdVermoegen. That way the asset id always comes from the right data, and the ordering matches the other asset handlers being aligned the same way.

Today DeleteGegenstand and the write method in this service call dataManager.GetIdVermoegen with the client, the planning scenario, -1, -1 and ArtVermoegensEigentuemer.Planfall. Only after that do they call dataManager.InitConnection with startContext.CurrentDataPath. The resulting IdVermoegen then feeds DeleteGegenstandsverfuegungBeiGegenstandDelete and the delete of the cash record, or WriteZahlungsmittel. The id lookup goes through the same dataManager that InitConnection prepares, so it probably depends on that connection. Doing it first means the lookup uses whatever state the manager had before, which is wrong when the data path has changed or the connection was never opened.

The fix is to swap the two calls in both methods: InitConnection first, then GetIdVermoegen. I keep the arguments and everything downstream as they are. Lazily initialising inside GetIdVermoegen would touch the shared data manager and every caller. A swap is local and matches how the other handlers (LandForst, Vorerwerbe, SonstigeErwerbeErbSt, KostenGebuehren, Erbfallkosten) are being reordered. The header comment of this file describes the old order, so it needs rewording to say the connection is opened before the id is resolved. The early return for empty items in DeleteGegenstand stays ahead of both calls, so empty items still touch nothing. Write still does not null-check gegenstand, and I leave that alone. Any read or list methods in this file that do the lookup before InitConnection still need a look.

A test should use a fake dataManager that records call order. It should assert that InitConnection comes before GetIdVermoegen in both delete and write. It should also check that the IdVermoegen returned after initialisation is what reaches the disposition delete and WriteZahlungsmittel, and that an empty item still triggers neither call.